The local that holds the split save string in DailyManager.Load is called `subs`, which says nothing about what it holds. Other split results in the codebase use equally vague names. I want a clear, consistent name so the parsing reads easily, with no change in behaviour.

Load reads the saved string for PrefsKey and splits it on SaveSeparator into an array named `subs`. It expects three fields: the race index, which is capped at races.Length by Mathf.Min, a "1" flag for currentFailed, and ticks for nextRaceTime. If there are not exactly three fields, it falls back to 0, false and DateTime.MinValue. A parse error goes to the catch block. The name `subs` hides the fact that these are the fields of the saved record, so I am renaming it to `parts`. The same kind of rename is going into the Data.Utils string helpers, where `array` and `strings` also become `parts`, so the code uses one word for a plain split result.

This is only a rename. The Length == 3 checks, the indices and the exception handling stay exactly the same, so the save format is untouched. Existing tests for loading a valid save, an empty save and a malformed save should pass without any change.